The HR data-entry forms don't behave as intended. In the card credit list, the "active" checkbox should decide whether every card is listed or only cards with positive credit. Refreshing an agent's refinements also calls a helper with an unreadable name. These forms need to filter and reload correctly, and the code should be readable.

In the grid refresh, the credit query gets " and credit>0" appended unless activeCheckBox is on. The check reads activeCheckBox.Value, but the checkbox's state lives in Checked, the same member another HR form is switching to for checkBoxData. So I'll read Checked there, and the comment's rule holds: unchecked means only positive-credit cards are listed. A test should load the list with the box checked and then unchecked, and confirm that cards with zero or negative credit show only in the checked case.

In the agent reload path, after TryLoadRefinement the code calls dkolLhii8rF, and I can't tell from the name what it does. It is probably the step that applies refinements, so I'll call it SetRefinements, keeping the order with RecalcTotals last. The method's declaration and any other callers have to be renamed with it, and I still need to check them. The same cleanup renames SetData to AddToDeductionAddition elsewhere.